In the network quality evidence code, two local names make the logic hard to read. The per-interface flag is called "complete", but it is set when a counter delta or the link speed is missing, and it makes the interface PARTIAL. It says the opposite of what it means. The sampling helper has a one-letter name that tells a reader nothing. I want these names to describe what they hold or do, with output, statuses and warnings exactly as they are now, so the next person to touch this code is not misled.

Today, when the code builds the output for each adapter id, it starts a local boolean, interfaceComplete, as false. For each counter key it reads the previous and current values and runs them through ValidCount. If Delta returns null, it sets interfaceComplete to true and adds a warning. The warning is COUNTER_RESET when both values exist and the current one is lower. It is ADAPTER_SET_CHANGED when either sample lacks the adapter, and COUNTERS_UNAVAILABLE otherwise. A missing or non-positive link speed in the later sample also sets the flag and adds COUNTERS_UNAVAILABLE. The interface status is then "PARTIAL" when the flag is true and "SUCCESS" otherwise. So "true" means something is missing, and the name interfaceComplete reads backwards at each of its uses.

The cause is only naming. The behaviour is right, and the comment above the loop already says that any null delta marks the interface PARTIAL. The flag's name just has the wrong polarity. I rename it to interfaceIncomplete and leave its initial value, each assignment and the status ternary as they are. I could keep the positive name and flip the logic instead, starting at true, setting false on a gap, and swapping the ternary branches. That touches three conditions rather than only identifiers, and it makes it easier to slip a real behaviour change into what should be a pure readability fix. A rename keeps the meaning exactly.

The second name is the static local function S in the collection path. It walks GetAllNetworkInterfaces, keeps adapters that are Up and not Loopback, takes 33, and builds an AdapterCounters from GetIPStatistics, the sanitized name and the speed. It is called twice, once before and once after the one-second sleep, and the results go to Project. Calling it Sample makes "before=Sample() … after=Sample()" read as two samples. Inside the method there is a lambda-local s for the IP statistics and a pattern variable s in the speed check in Project. Neither conflicts with a function named Sample. I still need to check that no other member of the class is called Sample, because a local function with that name would shadow it.

This fits a wider pass of the same kind elsewhere. In the inventory collector, inventoryExtensions becomes inventory and the parameter a becomes observations. In the hardware telemetry, the deduplicated array stops being called duplicates. In the AMD reader, the sensor list and the milli-degree temperature get real names. These are local renames, so nothing outside this method should need to change. Any reference I miss would show up as a compile error, not a silent difference.

Edge cases stay as they are. An adapter present in only one sample still yields null deltas and ADAPTER_SET_CHANGED. A counter decrease still takes precedence as COUNTER_RESET. Several gaps on one interface still add one warning each, and the list is still sorted for stable output. The overall status is still SUCCESS only when every interface is SUCCESS. Take(33) still lets Project reject more than 32 adapters.

Tests should pin down that output is identical. When every counter and the speed are valid, the interface is SUCCESS. When a single counter is missing, it is PARTIAL with COUNTERS_UNAVAILABLE. When the later value is lower, it is PARTIAL with COUNTER_RESET. When an adapter is in only one sample, it is PARTIAL with ADAPTER_SET_CHANGED. When speed is zero, it is PARTIAL. Existing tests that call Project directly with crafted before and after arrays should pass unchanged. If one fails, the rename changed behaviour and is wrong.